Three Lua object helpers misbehave. Passing data to another object's script does not write the copied data out, so the target cannot read it back. A UID search fails when a stored object has no UID component. Toggling a script's object always deactivates it, even when asked to activate it.

In the copy path, after the stored indexes are collected, the code calls loadFromScript(). That reads the data back from the script when it should write the freshly copied dictionaries, timers and actions out to it. So a later loadFromScript() on the receiving side sees nothing new. The call should be saveToScript(). The comment after it still holds: timers are recreated and not shared. A test should pass data to another object, load it there, and check the strings, numbers, timer and action all arrive.

The UID lookup loops over storedObjs and calls GetComponent<ObjUID>().myUID directly. Any stored object without an ObjUID, such as a parent or a child found by name, throws. I add a null check so those objects are skipped and the search keeps going. Caching the component in a local would save the second lookup, but the guard is enough. Separately, the branch that works on myScript's object passes a hard-coded false to SetActive, so it ignores _tf. It should pass _tf through. Tests should cover a UID search over a registry mixing objects with and without UIDs, and activating a script's object with true.